The DayNight_LightMap component does the opposite of what its ToDay flag says: with ToDay set it turns the light maps to night, and left unset it turns them to day. Anyone configuring the city's lighting gets the reverse of what they asked for. ToDay should mean turning to day, and the main city should still blend its light maps from night to day when it starts.

In DayNight_LightMap, the branch on ToDay is inverted: when ToDay is true it calls ChangeToNight, and otherwise it calls ChangeToDay. The host's city setup never sets ToDay. It adds one day and one night texture and relies on the unset flag, probably false by default. So the city blends from night to day today only because the flag is backwards. The N13 test in the test suite works the same way and expects the light maps to end on the day texture. I want to swap the two calls so the flag reads as its name says. I'd rather not keep the inversion and just document it, or rename the field, because ToDay is the name users set.

Once the branch is corrected, the city and the test both have to set lightMaps.ToDay = true before the component runs. Otherwise they would silently switch to blending toward night. I also need to reword the comments in both places to say the maps are set to turn to day. The test should pin down that with ToDay set, the blend over its time ends on the day's light map. Any scenes or prefabs that already set ToDay still need a look, since their meaning flips.